An inspection-report model class exposes only a few fields, ending with NFIRMNUMBER. The report now also needs the RP bill number and two monetary amounts, one AMC-related and one RP-related. Without them those values can't be carried through data contract serialization to the report.

The class is in the BelmeRa.Model.InspectionReports namespace. Each field is a private backing field with a public property marked [DataMember]. The setter calls SetValue with the property name, which probably raises change notification through ModelBase. The last property today is NFIRMNUMBER. Nothing carries a bill number or the two amounts, so any query or stored procedure returning RPBILLNO, NAMCAMOUNT or NRPAMOUNT has nowhere to land, and a client consuming the contract can't see them.

I'm following the existing pattern exactly rather than adding a loose dictionary or a separate DTO. That keeps the contract explicit and consistent with the sibling models getting similar additions. RPBILLNO is a string. Both amounts are non-nullable decimal, so a null from the source probably needs a look in the mapping layer. The mapping code and the report layout still need to be checked so they use these names. A test should round-trip an instance through DataContractSerializer and confirm all three values survive, and that setting each property triggers notification under its own name.